In the component tab window, the Specification tab sits between Details and Relations. Users move between a component's details and its relations far more often than they open the specification. We want the tabs in the order Details, Relations, Specification, with the dynamic component tabs still coming after them.

The constructor of TdbComponentTabWindow calls oTabControl.AppendTab for three tabs: the detail window under f._detail, the data window under f._spec, and the relation list under f._tdbcomponentrelationlistwindow. It then calls AppendDynamicTabs("component", 2). Tab order seems to follow the order of the AppendTab calls, so swapping the spec and relations calls should give the order we want. Every call passes 0 as the last argument, so that value probably isn't a position. I'll leave it alone rather than guess what it means. I'll also rewrite the summary comment so it lists the tabs in the new order.

The 2 passed to AppendDynamicTabs may be an index or offset tied to the static tabs. With only their order changing and the count the same, it probably still fits, but I should check what it means. I also need to check whether any code picks tabs by position instead of by the f._ keys. A test should open a component and confirm the order Details, Relations, Specification, with the dynamic tabs after those three.